After a save restart, the shield tooltip keeps showing the old price and purchase state. The prices in storage are reset, but the UI does not update until something else triggers a refresh. Restarting should immediately show the starting shield entry with the correct button state.

SaveRestart wipes PlayerPrefs, deletes the cost keys, copies the starting values from WeaponCost2 back into WeaponCost, and writes each one to "ShieldCost" + i. Then it returns. It never touches the displayed entry or the button. Whatever text and interactable state the tooltip had before the reset stays on screen, even though the cost behind it has changed. The player can then see a stale price, or a buy button that is enabled or disabled for the wrong reason. The score is cleared too, so affordability has probably changed as well.

The class already has SetButton and ButtonEnable for refreshing the shown entry and its enabled state. The simplest fix is to call both at the end of SaveRestart, after the cost loop, so they read the restored values. Updating the UI fields by hand here would duplicate that logic. SetButton should run before ButtonEnable, because enabling probably depends on the entry being shown. A test should run a restart after a purchase and check that the displayed price equals the starting price and that the button state matches the cleared score.